In the current-period usage list, the next page of rows should load while the user scrolls through the first page. Today it takes more than one scroll to reach it. Rows past the first 100 should appear after a single scroll, so a long usage history reads as one continuous list.

The test scrolls `recyclerviewCurrent` to the end twice. It then waits for the SMS usage title and checks that "#164" is on screen. So it only passes once everything after the first 100 voice rows has loaded and the list has gone far enough to show the SMS section. That depends on layout and on how often a scroll event happens to fire the fetch. I want the fetch to start when row 90 is bound during scrolling, probably from the adapter's bind path. That way one `ScrollToEnd` is enough to pull in the next page. Driving it from binding ties the trigger to what is actually rendered, not to scroll-state callbacks.

Binding is repeated, so the load must not fire twice for the same page while a request is still in flight. It also must stop after the last page. The test should pin the smallest clear sign that the second page arrived. Row 100 is dated "2026-12-20 11:40", so after one scroll I assert that this `value_contract_usage_date` appears. I drop the SMS and "#164" checks, which tested list shape more than paging.